Across the forms, the keyboard handlers test for Escape and Enter using bare numbers: 27 through KeyValue, and 13 on KeyChar. Readers need comments to decode these. The checks should say in named terms which key they mean. Escape-to-close and the swallowing of Enter must keep working exactly as they do now.

Today PesquisaTipoContaPagar and PesquisaTipoContaReceber each have a KeyDown handler that closes the form when e.KeyValue.Equals(27). They also have a KeyPress handler that sets e.Handled when e.KeyChar == (char)13. The same pattern is repeated across many forms, and some of them carry comments whose only job is to explain that 27 means Escape. I want each check to name its key: e.KeyCode == Keys.Escape in KeyDown, and (char)Keys.Enter in KeyPress. Keys.Escape is 27 and Keys.Enter is 13, and a bare Escape or Enter press has no modifier bits, so behaviour does not change.

I use KeyCode rather than a comparison against KeyValue. KeyCode is already the enum, so no int cast is needed. Some forms already compare KeyCode to Keys.Return.

The comments that decode 27 and 13 now become redundant and should be trimmed. Other forms probably use the same literals and still need a look.

For tests, I'd pin down two things: Escape still closes these forms, and Enter in KeyPress is still marked handled.